The networking chat misbehaves in two ways. If someone sends the same text as the message just before it, that second message never appears, because the chat treats it as a repeat of the one before. And if the chat is closed while a sent message is still in flight, going back can crash the app. Both messages should show, the message should still reach the server, and closing should not crash.

Right now, when fetched messages are merged into chatMessages, each one is compared by text with the last held message and is dropped if the text matches. So if carla sends exactly what ana just sent, carla's message disappears, even though it is a different message with its own id. I plan to skip a message only when chatMessages already holds one with the same id. That is the real identity, and it still keeps out a message the send already added. The cursor still moves forward for skipped messages, so nothing is fetched twice. For the crash, closeChat sets chatQueryFetch to null. A send that finishes after the close probably raises that handler, which is then null. The class comment already says these events start as no-op delegates so raising them never hits null, so closeChat should reset chatQueryFetch to a no-op and the comment should say so. I prefer that to adding null checks wherever the handler is raised.

The test in the networking chat flow should pin down both fixes. It has carla send ana's exact text and then ana reply, and after a wait the screen must show the reply and the repeated text twice. Then it sends "Hasta luego …", waits until HttpMonitor shows a request in flight, and calls closeChat. The "back" step must not report a crash, and the server must still receive the message.